The pickup allocation tabs come out in a muddled order. Unlisted queue names can land in the middle of the preferred names, and their order is not reliably alphabetical. The known names (VIC Small, VIC Bulk, NSW Small, AGENTS and the rest) should come first, in their set order. Every other name should follow them alphabetically, so the tabs look the same on every load.

The sort comparer in the helper behind GetPickupAllocation3Tabs mixes two index schemes. Listed names are ranked by their position in desiredOrder. Unlisted names are ranked by nameList.IndexOf, which is their place in the very list being sorted. So an unlisted name at alphabetical index 2 ties with "VIC Courier" and lands among the listed entries. Worse, List.Sort moves elements while the comparer is still reading nameList, so that index shifts during the sort and the result can be unstable.

My fix is to snapshot the alphabetical order into a separate list before sorting. An unlisted name then ranks at desiredOrder.Count plus its snapshot index, which is always past every listed position. I'll update the comment to match. The test should mix listed names in an unusual order ("AGENTS", "NSW Small", "VIC Bulk", "VIC Small") with unlisted names that sort before, between and after them (Alpha, Beta, Zulu). It should then assert that the listed names come first in list order, followed by the others alphabetically.